Many UI view-model and component scripts carry stale using directives for namespaces they no longer draw on. This clutters the files, hides real dependencies and can cause name ambiguities. The imports should reflect what each file actually uses, and behavior should stay the same.

This view-model file imports Branevia.Data, Branevia.HorizonChase.Input.Mouse, Branevia.HorizonChase.NewUI.Data and Branevia.Util. Nothing in the file probably needs them. Meanwhile it relies on UnityEngine.UI types without importing that namespace, which presumably only resolved because some other import happened to cover the name. I'll drop the four unused directives and add an explicit using UnityEngine.UI so the file states its real dependency. Cleaning up whole projects with an automated pass would be faster, but doing it file by file lets me check that each removal doesn't break name resolution.

The same sweep touches sibling UI files. In one of them, the bare Input.anyKeyDown calls become ambiguous once the Branevia.HorizonChase.Input namespace is the closest match, so those need to be qualified as UnityEngine.Input. In another, an attribute gets written with its full KeyDisplayCommandAttribute name, probably because the short form clashes with the field name. The check is a clean compile with no behavior change.